In the weave-introduction screen, the text import and export buttons are switched on in free-form mode for every user, read-only ones included. In both modes they are also open on a locked (old) settlement project even with full rights. Import and export should only be available to read-write users working on a project that is not a locked settlement, so that protected content cannot be overwritten or exported.

Today the free-form branch checks `Password.Authority == READ_WRITE` only to enable `menuStripTool`. It then sets `buttonImport` and `buttonExport` enabled unconditionally, so a read-only user gets text import and export. The other branch already gates the two buttons on READ_WRITE. Neither branch looks at whether the project is a locked settlement. I'll fold the two buttons into the guarded block in free-form mode and add `!m_projectEntity.BaseInfo.IsLockSettlementProject()` to the condition in both branches. That way the menu and the buttons share one rule per branch instead of each branch having its own. The captions "文本导入"/"文本导出" still get set regardless.

This relies on something else starting the buttons disabled. The test's first asserts, made right after the control is shown, suggest that is probably the case, but it still needs a look. The test should cover five cases, all but the first through RefreshUI: a READ user sees all three controls disabled, both at first and after a refresh; a READ_WRITE user on a settlement with IsSettlement set sees everything disabled in both modes; and once IsNewSettlementProject is also set, import and export become enabled again in non-free-form mode while the menu stays off.